Staff off-site (异地) hospital filings can't be entered or looked up by ID card today. Users want to find a person by ID card, then record, view, delete and print their off-site hospitals. Each hospital must be stored as its own row in M_PSNOTHERHOSPINFO, with its validity dates.

This file builds the DataTable shapes that the forms fill and the facade sends to the service. Nothing here yet describes an off-site hospital filing. The new save path needs one, with one row per hospital. Each row carries PSNSN, the new BEGINDATE/ENDDATE, OLDBEGINDATE/OLDENDDATE, OUTHOSPNAME, OUT_H_TYPE, OPERATOR and YuanWaiFlag. The old dates let an edit find the record it replaces. That matters because the person, begin date and end date together are what delete and print use as the key. I follow the existing Make*DataTable pattern, with string columns only. The service converts dates and numbers itself, as OutHospKeyParameters already does by stripping "-" and converting to decimal.

Other pieces go with this. The new form has to fill this table, and SaveOutHospitalInfo in the service still needs writing. For OUT_H_TYPE 2 (京津冀 settlement hospitals), HOSPFULLNAME holds the hospital code rather than the name. A test should save one filing with a non-京津冀 hospital. It should then check that exactly one row exists, that BEGINDATE is 20200101, that OUT_H_TYPE is 0, and that the grid shows the hospital name.